The capture runtime's REST operations need two more SDK-level capabilities. One is storing a slice of a byte buffer as a binary and getting back its id. The other is saving an object's binary mappings JSON, per original image rendition, on either a document or a folder. Today the SDK service interface offers neither.

The ISdkService interface already has ImportBinary, which takes a Stream and a MIME type, and GetBinary, but nothing that accepts a raw byte range. It also has nothing that records binary mappings. The new capture runtime REST layer works on byte buffers with an offset and length, and it has mapping JSON to persist for documents and folders. So I'm declaring StoreBinaryData(data, mimeType, offset, length) and SaveBinaryMappings(objectId, isFolder, json, originalImageRendition) next to ImportBinary.

In the implementation, StoreBinaryData wraps the range in a read-only MemoryStream and reuses ImportBinary, so there is no second import path. SaveBinaryMappings stores the JSON as an "application/json" binary extension. The extension is named "BinaryMappings", with "_" plus the rendition added when a rendition is given. Folders go through SaveFolderBinaryExtension and documents through SaveDocumentBinaryExtension. A null json becomes an empty string. Tests should pin down the extension name with and without a rendition, the routing for folders versus documents, and that only the requested byte range is stored.